In the enhance window, the stat bonus preview for non-weapon items is wrong. It shows hp:+8 per enhancement level, but the preview should show 4 hp per level, the same rate as weapons get attack. Players are misled about what enhancing a non-weapon actually gives.

Right now the window builds addStatText from item.typeId. Types up to 4 are treated as weapons and show "atk:+" with item.level * 4. Every other type shows "hp:+" with item.level * 8. At level 3 that reads hp:+24, when the intended bonus is hp:+12. The fix is to change the hp multiplier to 4, and to update the comment above it so the example reads atk:+12 or hp:+12.

I'm only changing the displayed preview. The typeId <= 4 split and the countBar setup from the enhanceQuantities lookup stay as they are. I should probably check whether the code that actually applies the hp bonus uses the same per-level figure, so the label and the real effect agree. A test should open this window for a non-weapon item at a known level and assert the text reads hp:+ with level times 4. It should also check that a weapon still shows atk:+ with level times 4.